When two cameras on the same server resolve to the same display name, the selection dictionary keys pre-selected cameras by the bare name rather than the deduplicated one, so a selected duplicate can clash or point at a different entry. Selected cameras should be keyed by exactly the name shown in the combo box, so the save handler reads the user's real selection.

Right now the loop builds a display key "IP/name", and on an ArgumentException from CamersItems.Add it retries with a counter suffix, so a second "IP/Door" becomes "IP/Door(1)". But when the channel matches selectedIP and its cameraIndex is in selectedChannels, SelectedCamersItems gets a freshly formatted "IP/name" with no suffix. For a duplicated name that key does not match the one in CamersItems. If both duplicates are selected, the second Add to SelectedCamersItems throws ArgumentException, and nothing catches it there. Since the save handler treats SelectedCamersItems as the user's selection, the keys have to agree.

I'll keep the key that actually succeeded in a local declared before the retry loop, set it inside the try on each attempt, and reuse it for SelectedCamersItems. That is better than copying the suffix logic into a second place, which could drift. Once the loop breaks, key always holds the inserted value, so the null start never leaks. A test should put two same-named channels on the selected IP, mark both selected, and check that the selection keys are "IP/Door" and "IP/Door(1)" with no exception.